Set-Job-Attributes currently lets a client overwrite job attributes that the printer itself owns, such as the job's id, URI, state, UUID and timestamps. Such a request should be refused with the IPP "attributes not settable" status, and the job should remain untouched.

In the SetJobAttributes branch of the operation handling in IppJobObject, every attribute in request.JobAttributes is applied in a loop with no check on its name. A client can therefore rewrite values the server is meant to manage, like job-id, job-uri, job-state, job-state-reasons, the time-at-* and date-time-at-* stamps, job-uuid and number-of-documents. That breaks the job's identity and its state tracking. The IPP status ClientErrorAttributesNotSettable exists for exactly this case.

I'll keep a static list of the read-only names and check the whole request before the loop runs. If any name matches, I set the status and return right away. Checking up front, rather than skipping bad attributes inside the loop, keeps the operation atomic, so a mixed request changes nothing at all. A test should send a request with one writable attribute plus job-state and confirm two things: the status is ClientErrorAttributesNotSettable, and the writable attribute was not applied. A request with only writable attributes should still go through the existing loop as before.